In the CSA S16-2014 design log, intermediate checks are recorded at the same level as the governing results. Examples include the Cl. 21.3 (b)(i) tension-versus-moment check, the Cl. 21.3 (a) bearing check, stiffener geometry and weld-size helpers. Because of this, the log reader cannot tell the headline outcomes apart from supporting steps. These equations should be logged one level lower, so that the report keeps its hierarchy while still showing every step.

This equation's logging method builds the Cl. 21.3 (b)(i) record. It compares T_r against M_f/d_b and records the boolean Result. It passes EQuationPriority.VeryHigh to AddEquationToLog, and the same is true of the Cl. 21.3 (a) check, the Cl. 21.3 stiffener distance helper and the weld-size helpers citing HSC p. 6-186. With all of them at the top level, the report has no way to rank them. The fix is simply to pass EQuationPriority.High instead. The format string, the argument array, the clause reference and the computed Result all stay exactly as they are. As the existing comment says, the call only records the outcome and does not affect the result.

I am not changing how AddEquationToLog or the priority filter works. Adjusting the equations at their call sites keeps the change contained, and it lets truly governing checks keep VeryHigh. Both branches of the TimesFactor conditionals need the same change in the sibling files, so that a given equation does not log at different levels. A test should confirm that these entries are logged at High, and that the equation's returned value is unchanged whether logging is on or off.